Two bugs. After the upload queue is regenerated because it looked empty, the cleanup decision still uses the old count, so journals just regenerated can be dropped. Separately, walking up virtual file parents skips a level when a parent is looked up. Both should behave correctly.

In the parent walk, one branch resolves the parent through FindParent and assigns it to virtualFile. The code then unconditionally does virtualFile?.Parent as well. So in that branch it climbs two levels instead of one, and it can reach null and return "NO FOUND" too early. Making the .Parent step the else of that branch gives exactly one step per iteration.

In the upload check, after ReGenerateUploadQueue the log says it rechecks "without recalculating", and uploadFileCount keeps its stale zero. That means it always falls into cleanup. I'll recompute the count after regeneration. Counting only calculateTotalUpload() probably isn't enough, because the regenerated journals sit in _compileJournalsQueue before they count as uploads, so I add that queue's Count. I'll also reword the log message. A test should check that regeneration which yields pending journals does not trigger cleanup. Another should check that a lookup through FindParent lands on the immediate parent.